The human-level test helpers only let a test hit a person with a generic loose rock. No test can bring a real claw robot into the park and have it touch, hit or grab a human the way a player's robot would. Tests therefore cannot check how humans react to a live robot: noticing it, being hit by its palm, being grabbed. The helpers should support that, so these reactions are covered end to end.

Today the test helper class has `Rock()`, which builds a loose sphere collider, and `Hit(Rigidbody, float)`, which always raises `OnCollisionEnter` on the body with a new `Collision` from that rock. Human reactions that depend on who did the hitting, such as a robot part, cannot be driven. The grab test also fakes the grab by calling `OnGrab(null)` on every `IClawGrabbable`, so no real claw is involved. I want a helper that spawns a claw the way a part button does, through `BuildRun.Spawn("Claw", ...)`, cast to `MultiPart`. I also want one that returns its palm collider, taken from `subparts[0]` via `GetComponentInChildren<Collider>()`. In live mode that is probably the biggest RoBit.

I extend `Hit` with an optional collider instead of adding a second method. Existing callers keep the rock, since `inBy ?? Rock()` falls back to it, and new callers pass the palm. One edge case: if `Palm` finds no collider it returns null, and `Hit` then silently uses a rock, so a test should fail some other way. Tests should check that a palm hit sets the Hit expression and lowers mood, and that a claw trigger plus a held key attaches a `FixedJoint` to the pelvis.